Several problems in the Asaas sync service need fixing. Restoring a financial transaction fails whenever the transaction is not on the first page of the gateway's listing: it is reported as not found even though it exists. Creating a payment never marks the row as synced, so it stays waiting to sync with an insert pending and gets re-sent. Creating or refreshing a subscription breaks when the local or remote subscription has no discount, fine or interest. The wanted outcome is that all three flows handle these cases correctly, without spurious "not found" results, stuck sync states or crashes.

Today the financial transaction restore path calls FinancialTransactionGet once, with a StartDate taken from UpdatedAt minus five minutes and formatted as yyyy-MM-dd. It then looks for the AsaasId only in Data. The comment says plainly that only the first page is searched. The list is paged, so any account with enough transactions in that date window sends a real transaction down the not-found branch, and that branch leaves EnumSyncCommand as Restore. That is simply wrong.

My plan is to page through the results. Keep an offset starting at zero, pass it in the request, and after each response add the response's Limit to it. Stop when the id is found or when HasMore is false. Using the Limit the gateway reports, rather than a constant page size, keeps the offsets in step with whatever the server actually applied. Only a transaction missing from every page should count as not found. One thing to keep in mind is that if the gateway ever returns HasMore true with Limit zero, this loops forever. I expect the gateway never does that, but I should check how ListPagedResponse is filled in. The date window and the five-minute adjustment stay as they are.

For PaymentCreate, the comment admits the method never sets Synced, so the row stays WaitingToSync with Insert even after the remote payment exists. Both branches end in the same UpdateAsync: one where the payment is created remotely, and one where only the AsaasId is taken from an existing remote payment. So I set EnumSyncStatus to Synced and EnumSyncCommand to None just before that shared update, and both paths are covered. I also cut the now-false part of the comment.

For subscriptions, the create request always builds Discount, Fine and Interest sub-requests and reads subscription.Discount.Value and the like. If any of those local sub-objects is null, this throws a NullReferenceException. The fix is to send null for a part the subscription doesn't have, so it is left off the request; I should check that the serializer really omits nulls rather than sending them as explicit nulls. The refresh from the remote GET has the opposite problem. It copies into local sub-objects that exist and assumes the remote side has them too. When the remote has a fine but no discount, reading subscritionGet.Discount.Value throws. So each copy needs both sides to be non-null.

Alongside these, bill discount and fee move from int to decimal in the response models, so fractional values survive. That is a separate file, but the tests exercise it together with this one.

Tests should cover several things. A financial transaction on a later page should be found, and the offsets should advance by the reported limit. PaymentCreate should leave the row Synced with command None, on both the fresh-create path and the existing-id path. Subscription create with null Discount and Interest should post successfully. Refreshing a subscription whose remote copy has only a fine should copy the fine and not throw, while leaving the local discount and interest untouched. A bill with a fractional discount such as 1.5 should come back intact.